When the mail configuration's Copy field holds addresses separated by more than one space, or ends with a space, sending the report mail fails or misbehaves. Every address in the list should get the copy whatever the spacing, because hand-edited configuration often has stray spaces.

Right now the mail helper builds the copy list with mailConfig.Copy.Split(' '). A double space between two addresses, or a trailing space, yields empty strings. Each item in that list is then probably turned into a copy address, so an empty entry makes the send fail or break off before the real addresses are added. The fix is to split with StringSplitOptions.RemoveEmptyEntries. I prefer that to trimming the whole string first, because a trim leaves the double-space case broken. I'm keeping space as the only separator, since that is the format the code already expects.

In the same place, both SmtpClient instances should be disposed after Send, using a using block. The test sends to the local SMTP server with Copy set to "copie1@example.com  copie2@example.com ". It asserts that SendMail returns true, that exactly one new mail arrives, and that the stored message has the subject and both copy addresses.